The DMP host test leaves the process's current working directory changed after it finishes. Tests that run after it then resolve relative paths from the wrong folder and can fail in ways that depend on run order. The test should restore the working directory it started with.

The test TheHostSendsTheDocumentOfAPatientOfItsBaseToTheDmp already saves the thread's culture, sets it to fr-FR for the identity dates, and puts it back at the end. Something inside the Using block over BaseDeTest, probably the host or the server it starts, changes the process's current directory, likely to the test base folder in base.Dossier. Nothing resets it. Because the current directory is process-wide, later tests in the same run inherit it.

I'll follow the same pattern as the culture. I capture Directory.GetCurrentDirectory() at the start and call SetCurrentDirectory after serveur.Arreter(), still inside the Using block. That way the restore happens before BaseDeTest is disposed, which probably deletes its folder, and the process is never left pointing at a removed directory. A Try/Finally would also cover the case where an assertion fails, but I'll keep to the test's existing style. The check worth having is that the current directory is the same after the test as before it.